Three problems show up in the background plugin around restarts and shutdown. Close does not reliably wait for a connection or monitoring thread that is still running. A client made while Close runs can outlive it. A freshly started plugin that first hears of only a server change, or only a door change, never follows the doors saved before, because it loads half its configuration and skips door registration without a client. Separately, Net2 events marked as not shown are logged as ignored but still raised as alarms. Close should wait and leave no client behind, a restart should pick up saved doors, and hidden events should raise nothing.

Today Close checks _asyncWorker for null and then joins it through the field. Every worker clears that field in its finally block, so the reference can go null between the check and the Join. StopAcuMonitoring also clears it in its own finally. That method probably runs on the closing thread rather than on the worker, and if so it drops the reference to a thread that is still running, so Close skips the wait. After the join, nothing checks whether the connection thread set Net2Client while Close was underway. A client made in that window outlives the plugin.

The restart problem comes from two places. ConfigurationChangedReceiver uses an if/else-if on the item kind. A server change reloads only _viewItem, and a door change reloads only _loadDoorConfiguration. A new instance that hears about just one kind keeps the other half null and never gets past the check that needs both. LoadPaxtonConfig also returns null right away when Net2Client is null, so door serials are never registered for monitoring before a connection exists. The connection worker is probably what creates the client, so on a fresh start the doors are never followed.

My fix for Close is to copy _asyncWorker into a local, check it, and join the local. After the join, I check Net2Client again and call OrderlyDisposeClient a second time if a client appeared. In the workers' finally blocks, I clear _asyncWorker only when it still refers to Thread.CurrentThread. That way a worker that ends late cannot erase the record of a newer one that LoadPaxtonConfig has already started. StopAcuMonitoring stops touching the field at all, since it is not the recorded worker. I could lock around the field instead, but the compare-to-current-thread check plus the local copy covers the races I see without adding locking to threads that already block on the network.

In ConfigurationChangedReceiver, the system configuration loads on a server change or whenever _viewItem is still null. The door configuration loads on a door change or whenever _loadDoorConfiguration is still null. These become two independent ifs, so the first message of either kind fills both halves. LoadPaxtonConfig always registers the door serials and starts the monitoring thread only when a client exists and no worker is recorded. I still need to confirm that the connection worker starts ACU monitoring itself once it connects, because the no-client path now depends on that.

For PostAlarm, I add a continue after the "ignored" log line so a door whose event has Show false raises nothing, and I correct the summary to match. This is a behaviour change, and anyone relying on hidden events still arriving loses them. The early return on an unmapped event type stays as it is.

The tests should pin down the following. After Close finishes while reconnecting with a wrong password, the thread captured from _asyncWorker must no longer be alive and Net2Client must be null. A restarted plugin that gets only the server saved with the right password must raise an alarm for serial 1001. Since monitoring starts a moment after connecting, the test should raise access events repeatedly until an alarm appears. The same must hold after a second restart when only the door is saved. A non-shown event type must add no event, while the unknown type 999 still logs "Net2 event 999 not found".